Our integration tests repeat the same start-up steps over and over. Nearly every test flies in, clicks "Other" to close the control tips, and often places the vehicle. Crash tests also drop a rock ahead and wait for the crash. These steps are copied inline or spread across static helpers on RunTests and ScoringTests. We want these common setups to be single, discoverable calls on the test session, so tests read by intent and stay consistent when the start-up flow changes.

Today HelperTests, like RecordingTests, ChallengeTests, PlayGamesTests and MenuTests, calls session.FlyIn() and then session.Click("Other") by hand, and often session.PlaceVehicle() after that. To crash, tests call the static RunTests.ObstacleAhead(session, 0, 1.5f) and then a RunUntil on Player.State.Crashed with a 3.0f limit and the label "crash". ScoringTests keeps its own static Drive(seed). Nothing is wrong in behaviour. The cost is the duplication and the helpers scattered over unrelated test classes.

I'll put these steps on Session as instance methods. Ready does fly-in plus closing the tips, and Drive does Ready plus placing the vehicle. Both return the session, so `new Session(3).Drive()` can be written inline. ObstacleAhead moves from RunTests onto Session with the same body, and CrashAhead wraps obstacle-plus-wait with the existing limit and label.

In this file, the two Ready-only tests become Ready() and the debug HUD test becomes Drive(). The explosion test keeps its own ObstacleAhead call, because it waits for IsExploded instead of a crash, so CrashAhead doesn't fit. The 1.5f distance is unchanged. The old RunTests.ObstacleAhead and ScoringTests.Drive need removing, and any other callers need a look. The existing assertions stay as they are, so they check that behaviour is unchanged.